The touch-handling code in ViewController spells "locked" as "looked" throughout. Both private flags and the public properties built on them carry the wrong word, including the isTouchLooked property that other scripts call. Anyone reading it assumes the code is about where the player is looking, when it really tracks whether a touch has been claimed for view control or for a swipe. We want every one of these names to read "Locked", and the public property callers use to become isTouchLocked. Touch behaviour itself must not change.

Right now ViewController keeps two pieces of ownership state. touchLooked records that one finger has been taken for moving the view. isSwipeTouchLooked records that a different finger has been taken as a swipe. The isTouchLooked getter uses the first. It returns false when Time.timeScale is approximately zero. It clears the flag and hides the view pad when no target touches remain. It sets the flag when a touch lands outside status.HudSelectButtonRect. The swipe flag is set in IsNewSwipeIn when a touch begins inside the given rect, and cleared in UpdateSwipeTouch when that touch ends. getTargetTouches, isTouchIn and isUpTouchIn use it to skip the swipe finger. Everything here is about locking a touch, not looking.

So the problem is purely naming. "Looked" is a misspelling of "locked", and in a camera controller it is actively misleading, because "look" suggests view direction. The fix is a consistent rename. touchLooked becomes touchLocked, isSwipeTouchLooked becomes isSwipeTouchLocked, and the public virtual isTouchLooked becomes isTouchLocked. Every internal reader moves with them: UpdateSwipeTouch, getTargetTouches, isTargetTouchBeginnerMode, isTargetTouch, swipePosition, isCurrentSwipeActive, IsNewSwipeIn, isTouchIn, isUpTouchIn, updateBeginnerModePosition and Awake. Conditions, return values and the side effects on status stay exactly as they are.

I could keep isTouchLooked as an obsolete forwarder to the new property so outside callers keep compiling. But this is code inside the project, not a library with external consumers. A forwarder would leave the misspelling in the API indefinitely and invite new uses of it. Since I can update every caller at once, a clean rename is simpler. Anything that still uses the old name then fails to compile, which is exactly the signal I want.

That means the rest of the project has to change with it. ViewController is a partial class, so its other parts may touch the private fields directly and need the new names. isTouchLooked is public and virtual, so I need to search for callers and for subclasses that override it; an override left on the old name would stop overriding anything. I also want a plain text search for the old spellings. That catches string-based lookups such as SendMessage, reflection or animation events, which the compiler would not flag, and any comments that repeat the typo.

Serialization looks safe. touchLocked and isSwipeTouchLocked are private fields with no serialization attribute visible on them, so Unity probably does not store them in scenes or prefabs, and renaming them should not drop any saved values. The public vwEnabled field and the other serialized settings are not renamed, so inspector data should stay put. It is still worth confirming that no prefab or scene refers to these members by name in some other way.

For verification, the main thing is that the project compiles with no leftover references and that behaviour is identical. A test, or at least a manual pass on device, should check the following. isTouchLocked returns false while the game is paused at zero time scale. It becomes true when a finger goes down outside the HUD select button, and turns the view pad on. It drops back to false and hides the pad once no target touches remain. A finger claimed by IsNewSwipeIn is ignored by isTouchIn and isUpTouchIn until it ends, after which isCurrentSwipeActive reports false again.